The pre-race screen's route to the garage has no test coverage, and the test host's pre-race panel builds only the start and map buttons. Players need a working round trip: from the pre-race screen to the garage, then back to the same level's pre-race screen, not somewhere else.

Today the host-built pre-race panel has a StartButton wired to TryStartRace and a MapButton wired to ReturnToMap, but nothing bound to PreScreenRace.GoToGarage. So the garage flow from the level screen can't be exercised in tests at all. I'll add a GarageButton to the panel through the same RaceButton helper, which is consistent with how the other two buttons are built. Then I'll write a test that opens level 2 and presses that button. It should wait until Garage.I exists, the game state is GameStates.Garage and loading has finished. After that it presses the garage's Back part.

The return leg is where the real risk lies. Back might send the player to the map, or CurrentLevel might get reset along the way. So the test waits for loading to end and a PreScreenRace to be present, and then it asserts that DataMaster.I.CurrentLevel is still 2. I chose level 2 rather than 1 so that a silent fallback to the first level can't pass by accident. Each wait is bounded by the same 2000 limit the other RunUntil calls use.